Printing the craft form crashes when the due-time control shows its time in any format other than "HH:mm", for example with a different display mask or an AM/PM style. The printed appointment time should come from the same time value the save uses, so printing works whatever the display format is. When no time is set, it should print as 00:00.

Right now the print path builds CraftAppointDate by taking the due date text apart with fixed Substring positions, and it does the same with dteReqTime.Text: characters 0–1 are the hour and 3–4 are the minutes. That only holds when the control shows "HH:mm". Any other display format breaks it. A 12-hour format or a locale prefix gives the wrong digits, and text that is too short makes Substring throw. The control already carries the real value in EditValue, and the save probably reads it from there, so I'll format that with Convert.ToDateTime(...).ToString("HH시 mm분"). Then the print no longer depends on the display format. If EditValue is null, Convert.ToDateTime gives DateTime.MinValue, which prints as 00시 00분 and no longer throws. That matches what I want when no time is set.

I'm leaving the date Substring parsing alone; only the time changes. The comment above timeTemp needs updating to say this. A test should pin three things: a set time such as 14:05 prints as "14시 05분", a non-"HH:mm" display mask still prints correctly, and an empty time prints "00시 00분".